Opening a file from the command line in tracking-changes mode, or creating a new amendment with tracking changes, currently only flips flags on the editor and in the package settings. It does not turn tracking on the way the window's "Śledź zmiany" command does, so the package's strategy is never asked for on first use. Both command-line paths should behave exactly like the window command.

Right now `TrackChanges(EditorForm)` sets `editor.ZipxConf.UnitTrackingChanges.TrackingChangesMode` and `editor.Editor.TrackingChanges` directly. That skips whatever the editor's own tracking switch does, such as asking for the package's strategy the first time. So a file opened this way has tracking on without the choice the user would otherwise make. I'll route it through `editor.TrackChanges(true, true)`, the same entry point the "Śledź zmiany" command probably uses, rather than copying the strategy prompt into the command-line code. Any prompting then stays in one place. I still need to check what the second argument means on that method.

The catch is the test. `CreateNewAmendmentFileWithTrackingChangesMode` and `OpenFileInTrackingChangesMode` can now open a modal dialog, which would hang the run. I'll set `EditorSettings.UserFunction` and `UserOrganizationalUnit` in the config so the user's function is already filled in. Then I'll run both commands inside a WinForms timer that sets `DialogResult.OK` on every open modal form, which accepts the offered strategy. The test should still show that both editors end up with `Editor.TrackingChanges` true and that the amendment is recorded as `IsAmendment`.